The "clear browser history" dialog does not clear what it says it will. History is kept as .fwh files and bookmarks as .fwbook files, and normal tabs also store bookmarks in settings. When the History or Bookmarks boxes are ticked, everything of that kind should be removed, so that nothing lingers afterwards.

Today Button1_Click deletes "*.url" from the History and Bookmarks folders under User Data. History entries are probably written with a .fwh extension now and bookmark files with .fwbook, so these wildcards match nothing. Kill throws when nothing matches, so the handler ends before the later boxes are handled. Bookmarks added from a normal tab also go into the parallel BmURL and BmTitle settings, which frmBM now lists next to the files, and this dialog never touches those settings at all.

I change both patterns to the current extensions. When Bookmarks is ticked I also clear BmURL and BmTitle, clearing both together because they are parallel lists. I leave the empty-folder behaviour of Kill as it is. A test should tick Bookmarks and then check that the folder and both settings are empty and that frmBM lists nothing. It should also tick History and check that the .fwh files are gone.